AxisVMReinforcementCheckClass claims to implement IAxisVMReinforcementCheckEvents_Event, but it does not declare the Error event that this interface requires, so the library fails to build. The class needs to expose that event so the project compiles and clients can subscribe to reinforcement-check errors.

The class lists IAxisVMReinforcementCheckEvents_Event among its interfaces. Its body only carries the COM methods, each marked InternalCall with a DispId such as 202, and no event members. The event interfaces and their delegate types, along with the provider parts, are now being declared so the library compiles. That makes every coclass that names an _Event interface responsible for implementing its events. For the reinforcement check the interface requires an Error event of type IAxisVMReinforcementCheckEvents_ErrorEventHandler.

I will add a public virtual extern event declaration, as the other methods in the class are extern too. I will add a short comment saying the events come from the _Event interface. I am not writing explicit add/remove bodies, because this class is a runtime-provided COM wrapper. The same fix applies to the Stresses, RCBeamDesign and Diaphragm classes and probably to others. The check that matters is that the project builds and that every coclass exposes exactly the events its _Event interface declares, no more and no fewer.